The activity log filter drops entries. Anything logged later on the chosen end day is left out, because that day effectively ends at midnight. A user or action filter containing a "[" or a "*" or "%" in the middle of the text does not match that text as typed. It probably fails inside the DataView filter. The end day should be fully included, and such characters should match themselves.

Right now updateFilterQuery builds a DataView filter of the form "TimeStamp >= #start# AND TimeStamp <= #end#". The end date is formatted as MM/dd/yyyy, which means midnight, so any entry later that day is excluded. I want to compare with "<" against the day after uxEndDate, which takes in the whole end day without relying on times. The user and action text only get quotes doubled. LIKE treats "[" as the start of a character class and accepts "*" or "%" only at the ends of the pattern. So "[history" or "Old*entry" does not match literally and probably fails when the filter is applied.

I'd rather not strip or reject those characters. Instead I'll wrap each offending character in brackets ("[*]", "[[]") using one regex. It matches any "[", and any "*" or "%" that has a non-wildcard character somewhere before it and after it. Leading and trailing runs, and a lone "*", stay as wildcards, so the documented tooltip behaviour holds. Bracketing happens before quote doubling, so the two escapes don't interfere. The doc comment needs updating too. The theory gains an endDaysAgo parameter that sets uxEndDate. One case moves the end ten days back and still expects both entries. Another uses "[history" with "Old*entry" and expects an empty result rather than an error.